When the indicator panel's view model is swapped quickly, a load that is still waiting for drawing view models can resume after a newer load has replaced the cancellation token. It then checks the newer token instead of its own and may create a vertical-line controller that nobody disposes. Each load should bail out once its own token is cancelled or superseded.

Right now the method stores a fresh PrivateCancellationToken in the _privateCancellationToken field, passes the field's PublicToken into GetMainThreadViewModelAsync, and after the await checks whether the field is null or cancelled. The field is shared state. If DisposeControllersIfNeeded cancels and nulls it, and then a second view-model change assigns a new token before the first await resumes, the first continuation sees a live, uncancelled token. It carries on with stale data and builds a controller that the newer load's disposal path won't know about.

I'll capture the token in a local variable and keep the field assignment for the dispose path. The async call will use the local's PublicToken, and after the await I'll bail if the local is cancelled or the field no longer refers to the same instance. The reference comparison covers both the nulled case and the replaced case, so a separate null check isn't needed. A test should change the view model twice before the first await completes and assert that only one vertical-line controller exists.